The "create PDF from selected text" button shows no proper description, or supertip, in the Office ribbon. When the ribbon asks for its text, it gets nothing useful back. It should show its localized description the way the settings button already does.

The connect base class fills `mapStrings` with ribbon ids mapped to localized strings from `UI.Properties.strings`. Ribbon callbacks such as the label and supertip getters probably look up these entries. There are entries for the create-PDF group, the settings button and the settings button description. The description id for the create-PDF-from-selected-text button is missing, so its supertip probably comes back empty. The new tests assert that no shown control has an empty supertip or a label equal to its own id.

The fix follows the existing pattern. I add a private const id, "Button_CreatePDFFromTextSelected_Description", next to the others. Then I map it to `Button_CreatePDFFromTextSelected_Description` in the resources where the map is filled. The resource entry has to exist in every localized strings file, and the ribbon XML or supertip lookup has to use this same id. Both still need a check. The ribbon test that checks every control's supertip in Excel, Word and PowerPoint should pin this down.